In ModelManager's triangle-touch code, the three hex color strings are first set to empty and then immediately overwritten. That makes the code noisier than it needs to be. The variables should be declared directly with their computed values, with the touch-matching behaviour left exactly as it is.

Right now the loop over triangles reads three vertex indices from mesh.triangles. It declares hexColor1, hexColor2 and hexColor3 as string.Empty, then on the next lines assigns each one the result of ColorUtility.ToHtmlStringRGB on mesh.colors at that index. The empty initial values are never read, so they are dead stores. I want to declare and initialize each variable in one statement. The values compared against partColor[i] and isCanTouchPart[i] in the loop over 17 entries stay exactly the same.

This is part of a wider cleanup. In AssetBundleManager I'm doing the same kind of thing. I'm dropping redundant "as GameObject" casts on Instantiate and throwaway initializations such as new List<Transform>() or new MeshRenderer() that get overwritten right away. The empty pathSave declaration also goes.

I'm deliberately leaving mesh.triangles and mesh.colors indexed as they are inside the loop. Caching them could help performance, but that is a separate change. A test only needs to confirm that touching a colored part still matches the same partColor entry.